Building the SD15 report data only works from inside an open form, using that form's own database connection. Other screens need to produce the same SD15 data through a connection they already hold, such as a shared workspace connection, without creating the form first.

Today DataSD15 is a private instance method. It builds a list of rptSD15Entity, and its "previous year" filters read DateTime.Now. Because it is an instance method, it can only run against whatever connection the form instance carries. Other forms in the registration area already take a MyConnection through their constructor and share it. So I'll make DataSD15 internal and static, and have callers pass the clientApp connection in. I prefer this to instantiating the form just to reach its method: it ties the data to the caller's connection and avoids a throwaway window.

I need to check that the body touches no other instance members, such as controls or fields, or the static change won't compile. I also need to see where the built list ends up. Every existing caller must now pass a connection. I'll also drop the using directives that look unused here, and the build will confirm that. A test should feed a known connection and compare the entities, with the date held fixed, since the output depends on the day it runs.